Several game subsystems (activity login, activities, alliance territory, dragons, equipment, game rewards, map, marches, monsters, runes and scene) have proxies that never get registered with the facade at startup. Code that looks them up finds nothing. All of them should be available once startup finishes.

In StartUp, a proxies array is built from a fixed set of Proxy instances. The set runs from building and circle menu through toaster and troop. A foreach then passes each one to Facade.Instance.RegisterProxy. Any proxy left out of that array is never registered, so the mediators and commands that retrieve it by name will probably get null. That likely explains why activity, dragon, equipment, map, march, monster, rune, scene and similar features don't work.

The simplest fix is to append the missing proxy instances to the same array. The existing loop then handles them, with no separate registration path and no change to order for the current entries. Those classes and their constructors may still need to be created or checked in other files. They need parameterless constructors like the rest. I also need to make sure no two proxies share a registered name, since a duplicate could replace an earlier one. A test should start the app and assert that the facade returns a non-null instance for each newly listed proxy.